The task server test checks that a cloud task gets processed, but it never checks how the server registers itself with the cloud. A server that registers under the wrong type, or does not register at all, would still pass. The test should confirm that it registers as a Revit task server.

Today the test polls the server, asserts that the cloud task's Status is "PostProcess", and checks the logs for a "Wrote " entry. Nothing looks at the cloud's list of task servers, so the serverType the server reports is not pinned. I want the check to go through the fake cloud's HTTP surface, the way a real client would, rather than reading fixture internals. So I authenticate at Authentication/Authenticate with the "key"/"secret" pair, take the accessToken as a Bearer header, and download TaskServer.

I project each entry's serverType, take Distinct, and compare against a single "Revit". Distinct allows the server to register more than once across polls. It still fails if any entry carries another type, and it fails if the list is empty. The check belongs right after the successful poll, when registration has surely happened. Whether the server code itself needs adjusting to report "Revit" still needs a look.